When a Gerber layer has a flash between two strokes of the same aperture, and the second stroke starts exactly where the first one ended, the output draws the second stroke from the flash position. That puts a spurious trace on the artwork. After a flash, the second stroke should begin with its own move to its start point.

The Gerber writer saves moves by chaining strokes. If a stroke starts at the point where the previous stroke ended, it emits only the D01 draw and skips a D02 move. That saving is valid only if the plotter is actually still at that point. A D03 flash at another location moves the plotter there. The writer probably remembers the last stroke end and ignores the flash, so the chain check passes and the next D01 draws from the flash centre. The fix I want is to treat every flash as moving the current point: record the flash coordinate as the new position, or clear the continuation state after a flash. Dropping the chaining altogether would also work, but it would bloat every file.

The test uses a single round D10 aperture. It strokes (0,1)→(1,1), flashes at (2,2), then strokes (1,1)→(1,2). It pins the exact body: the first move and draw, then the D03, then an explicit "X10000Y10000D02*" before "X10000Y20000D01*". That confirms the flash did not suppress the move. An edge case to keep in mind is a flash landing exactly on the previous stroke end. Even then, recording the flash as the current point would still allow a correct continuation.